In the Worker's ConsultarStatusProtocolo method, the local for the ILOG database context is spelled contextILog. The service type, the context type and the manager field all use "Ilog" casing (InserirNfsWsIlog, NfsWsIlogDb, _dbContextManagerIlog). The mismatch makes the code harder to search and read, and it is easy to mistype. I want the local's name to follow the same casing as the rest of the code, with no change at all to what the worker does: same calls, same logging, same disposal order.

ConsultarStatusProtocolo opens several database contexts at the top of the method: contextNfs, the ILOG context, contextLwl, contextZalrarel and contextCnt. The ILOG one is named contextILog with an uppercase L. Everything around it spells the word as "Ilog". The type is NfsWsIlogDb, the manager field is _dbContextManagerIlog, and the service method is InserirNfsWsIlog. So the local is the one name that breaks the pattern. Anyone searching for "Ilog" with case sensitivity misses it, and it is easy to type the wrong casing while editing.

The fix is a straight rename of the local to contextIlog, applied at every place it is used. There is nothing to add or restructure. The other spelling would be to change the type, field and service method to "ILog". That would touch far more code, probably in other files, for no gain. The existing public names stay as they are, and the local follows them.

The uses to cover:
- the declaration, where it comes from _dbContextManagerIlog.GetDbContext;
- the two early-continue branches that log a missing status URL or a missing XML through InserirNfsWsIlog;
- the non-success HTTP response branch, which calls InserirNfsWsIlog and then AtualizarStatusFila with "ERRO_EWS";
- the success path, which passes it to AtualizarStatusFila with "COMUNIC_WS" and to AtualizarLwlId;
- the catch block, which logs the exception message and sets "ERRO_EWS";
- the finally block, which disposes it with DisposeAsync first, before contextCnt, contextLwl and contextZalrarel.

If I miss any of these, the build fails, because the old identifier will no longer exist. The compiler therefore confirms that the rename is complete. The order of arguments and calls stays exactly the same, and so does the disposal order in finally.

I'm applying the same tidy-up in the other worker class, where a local int was named MaxProcessosSimultaneos in PascalCase. Since it is a local, I'm renaming it to camelCase maxProcessos. Its parsing logic and its fallback to 1 stay as they are, and it still feeds the SemaphoreSlim constructor.

I don't expect any edge cases. This is a local variable rename, so nothing outside the method can depend on the name. The NfsWsRetorno construction and the LWL log generation never touch the ILOG context, so they are unaffected.

For testing, no behavioural assertion changes. A successful build is the main check. Beyond that, existing or new tests of ConsultarStatusProtocolo should still show three things:
- a record missing its URL or XML writes one ILOG entry and is skipped;
- a failed HTTP response writes an ILOG entry and sets ERRO_EWS;
- the ILOG context is still disposed when the query throws.